Across the controllers, the dynamic FusionService object has a different name in almost every action, such as w, self, pa, validator, response and ap. That makes the actions harder to read and compare, and the single-letter or misleading names hide what the object is. It should have one consistent, descriptive name everywhere, with behaviour left unchanged.

In this action the FusionService built for "BPAPII43" is held in a dynamic variable called w. It is created before FusionService.Authorize runs, then gets APPYER, APPNBR, STNO, STSEQ, PMTYP, PMSEQ, FUNC and ROWS ("1000") set on it after validation, and is executed. The name w says nothing, and the other controllers use self, pa, validator, response and ap for the same role. I'm renaming it to service, which matches the other single-service actions. Where an action builds two objects from the same program, as the K6APII09B pair does, one shared name would collide, so those get names based on their role (clearService, generateService).

This is a pure rename. The construction order before Authorize, the property names and values, and the logging of the result all stay the same. Because the object is dynamic, the compiler won't catch a property I miss, so I need to check every use in each method. A test only needs to confirm that the requests and responses are unchanged.